The level intro state is tracked in `LevelIntro.IntroStatus` as a bare integer, and the game code checks it against unexplained numbers across many files. 0 means the intro is finished, 99 means it is skipped when the player resumes from their last position, and small numbers are intro steps. Readers have to rely on scattered comments to tell these states apart, and it is easy to mistype one. The "finished" and "skipped" states should have clear names that every caller uses. Gameplay, camera, spinner, ant and menu behaviour must stay exactly as it is now.

Right now `IntroStatus` is compared with the literal 0 in many places. These include the X-button tips check, the main intro branch, the float-rotation blend, camera input, spinner and ant creep, chase-poly setup, the elapsed-time gate and the pause menu's `animationComplete` test. It is compared with or set to 99 in the level reset paths and the `StartAtLastPosition` resume. Both reset paths keep 99 and otherwise restart the intro at 1, so a skipped intro stays skipped after a reset. Nothing ties these literals together. Comments such as "An IntroStatus of 99 is kept…" are the only clue to what the values mean.

I plan to add two named integer constants on `LevelIntro`, `IntroComplete` = 0 and `IntroSkip` = 99, and replace every 0 and 99 literal used for `IntroStatus` with them. That includes the `case 100` handler inside `LevelIntro`, which clears the status to complete. I considered turning `IntroStatus` into an enum, but the field also holds numeric step values: it is set to 1, compared with 1 and 6, and the `case 100` handler reacts to 100. An enum would mean naming every step and casting in the switch, which is a bigger and riskier change. Plain constants keep the field an `int` and limit this change to the two values that carry meaning outside the intro sequence. The steps 1, 6 and 100 stay numeric for now.

The constant values must stay exactly 0 and 99, because the rest of the intro code and the existing comments depend on those numbers. Keeping them the same makes this a pure rename. I need to catch every use, including the debug shortcuts in the level-jump switch (case 1 sets the skip state, cases 12 and 13 set complete) and the rule that level 5 always ends with the intro off. Any check I miss still works, since the values are unchanged, but it stays inconsistent. Tests should confirm that behaviour is unchanged. A skipped intro should survive a level reset, level 5 should end with the intro complete, and status 100 should clear to complete. Camera input should be blocked exactly when the intro is not complete, and spinners and ants should creep when the intro is not complete or a box is up.